In inGameMenuManager, the loop that destroys child objects stores each item in a local named `transform`. That hides the component's inherited `transform` property and makes the loop confusing to read. The local should get a clearer name, and behaviour should stay exactly as it is.

The loop walks an enumerator of objects. It casts each item to Transform, falling back to Boo's RuntimeServices.Coerce when the item is not already one. It logs "here4", destroys the item's gameObject, and passes the item back through UnityRuntimeServices.Update. The only problem is the local's name. Calling it `transform` inside a MonoBehaviour hides the inherited `transform` property, so a reader, or a later edit, could easily take it to mean the manager's own transform rather than the child being torn down. Renaming it to `child` says what it actually holds.

I am keeping this a pure rename. The cast, the coercion fallback, the debug log, the Update call and the destruction of MobileControlsManager afterwards all stay as they are. Restructuring the loop or dropping the runtime helpers is a separate job. The mobileControls loop follows the same pattern, so I am renaming its local the same way to keep the two consistent. Nothing observable changes, so no test needs updating. A check that all children are still destroyed is enough.